Every test shares one home folder for the whole run, so maps and settings saved by one test remain for the next. Tests that save maps or start a second copy of the game need a clean home of their own, so their results don't depend on run order.

Right now Play creates a single temp "home" directory in a static field, and its static constructor sets HOME once. Every Play instance, and so every test, writes under the same Documents/TowerMaster/Maps folder. A map saved in one test, such as the "Ruins" map the lobby test saves, leaks into later tests. The new lobby tests also start a second game process that has to see the same home as the test hosting it, so that home must belong to that one Play, not to the whole run.

I'll move the temp directory into a readonly instance field, Home, and set HOME in the Play constructor, before the Runner is built. Tests run one at a time because parallelization is off, so setting the process-wide variable per instance is fine. The static Home property goes away. EditorTests.MapFile has to become an instance method that uses play.Home. Other callers of Play.Home still need checking. A test should confirm that a map saved in one test doesn't show up in another.